Callback requests can end up in states, and be given reasons, that the shared common enums cannot express. The status enum only covers new, in progress, requeued and completed. The reason enum lacks the reasons that the tblAction_VWM_CallbackRequest stored procedure maps to a status, including the enterprise-agent (EA) variants. Code reading or reporting callback outcomes therefore has no typed way to represent rejections, max-attempt outcomes or "no status". All existing numeric values must stay unchanged.

The callback status enum stops at Completed = 3. The following enum, probably CallbackRequestReason, stops at Completed_Deleted_Agent = 89. tblAction_VWM_CallbackRequest can produce outcomes beyond these: too soon or too late, busy or unreachable numbers, no answer, requeues aimed at particular agents, re-rings, max attempts reached (overall, per client, per agent), expired and deleted requests, most with an EA counterpart. On the status side I need Rejected, ReachedMaxAttempts and a None value. I give these the explicit values 4, 5 and 6, continuing the existing sequence. I append rather than insert so no existing member changes value, because those integers are probably persisted or exchanged.

For the reasons, I append a block of unnumbered members after Completed_Deleted_Agent. The compiler numbers them implicitly from 90 in declaration order. That order therefore becomes a contract: reordering the block or inserting into it later would silently renumber members. A short comment will say where the block comes from. Any code that maps procedure results to these enums, and any switch statements over them, still needs a look so the new members are handled. A test should pin down that the existing values are unchanged, that the new statuses are 4 to 6, and that the first new reason, TooSoon, is 90.